The camera calibration limits are written as bare numbers in several places. These are the light target range 96–216 with a default of 160, the dark target range 20–180, the color gain limits 8–31, and the analog gain report mask. The master-to-all-cameras propagation in the toolbox and the target adjustment code each hold their own copies. If one copy is edited and another is not, cameras can be coerced or clamped differently depending on the code path. Each limit should be defined once and used everywhere.

Before copying the master camera's settings to every camera, the propagation code in the toolbox checks the master light target. If it is above 216 or below 96, it logs a warning and replaces it with 160. It also checks a non-null dark target: if it is 0, above 180 or below 20, it logs a warning and forces it to 0. The target adjustment code clamps to the same 96/216 and 20/180 bounds with its own literals. The chip config edit view model holds the gain limits as literals too. Nothing ties these copies together, so they can drift apart.

I'll reference the named limits on CameraChipConfigEditVM: TARGET_INTENSITY_MIN, TARGET_INTENSITY_MAX, TARGET_INTENSITY_DEFAULT, DARK_TARGET_INTENSITY_MIN and DARK_TARGET_INTENSITY_MAX. The gain limits and the report mask go on CameraChipConfigData, so each layer reads one definition instead of restating it. The warning message should interpolate the default constant so the logged value cannot disagree with the value actually assigned. The dark path keeps 0 as its coercion value and leaves null alone; that logic is not part of this cleanup. The comparisons stay strict, so 96 and 216 pass unchanged while 95 and 217 coerce. A test should pin exactly those boundary values, plus 0, 19, 20, 180 and 181 on the dark target, and null staying null.